The static predicate that picks out the exception-leave paycode in the salary report has the cryptic name `eq`, which says nothing about what it matches. Give it a descriptive name so readers of the report code can see its purpose at the call site.

The predicate `eq` returns true for a Paycode whose pc_code is 14. Its doc comment says it finds the paycode whose yearlyLimit sets the leave balance, and that it should stay in step with the pc_code 14 tests in the per-employee exception loop. The only use I know of is `GetAllPaycode().Find(eq)`, which fills `pcExceptionLeave`. The name `eq` suggests a general equality helper, which is misleading. I'll rename it to `isExceptionLeave` so it matches the variable it feeds.

This is a rename only. The body stays as it is, so matching behavior does not change, and the doc comment can stay because it already describes the purpose. The field is private static, so any other references would be in this class. I still need to search it for other uses of `eq` before the build catches them. A build plus the existing report output is enough to confirm nothing changed. No new test is needed.